The bot logic and the map tiles hard-code bomb numbers: 5 is used as the "no bomb here" bomb state, and 2 is used as the blast range. The same literals are spread across bomb detection, safe-tile search, enemy-adjacency checks and tile initialisation. The maximum bomb state and the bomb range should each live in one place beside the bomb class. Then a change to bomb timing or range cannot leave some checks stale and quietly break the bot's decisions.

In this file the literal 5 stands for the bomb state of a tile with no pending explosion, as the comment "5 = max" in isThereABomb says. isThereABomb compares bombState >= 5 together with !hasBomb before it walks bombs.bombList. The safe-tile search keeps only tiles with bombState == 5 and distance < 5. The enemy-adjacency check looks at the up, down, left and right neighbours and treats bombState < 5 as threatened. In mapTile the constructor and reset set bombState = 5. In map_class the blast-range loop stops at currentRange >= 2. I plan to add two constants on abomb, BOMB_MAX_STATE and BOMB_RANGE. Putting them on abomb keeps the bomb's own rules with the bomb instead of on mapTile or the map. Every literal moves to them with the operator unchanged, so >=, == and < keep their meaning.

I'll leave the distance < 5 in the safe-tile filter alone. It is a search radius, not a bomb state, even though its value happens to match. Some other code probably still carries these literals, such as where the bomb class sets or counts down bombState, and that needs a look. A test should pin the behaviour: a fresh or reset tile reads as bomb-free, a tile one step below the max counts as threatened, and the blast list stops at the configured range.